The button-style dialog misbehaves in a few ways. Releasing the mouse anywhere, even after dragging off Accept or Decline, still accepts or cancels. A second opening can edit whichever button state was chosen last time while the "mouse up" option is shown as selected. The line-width control shows 1 while the preview draws with width 0. The preview's paint also leaves pens and brushes undisposed. The dialog should act only on a release over the button, start fresh each time, show the real line width, and release its drawing objects.

At present, IAccept_MouseUp and IReceivedDecline_MouseUp run on any mouse-up that follows a press on the box. A user who presses Accept, changes their mind and drags off still has the values applied and the dialog closed. The same holds for Decline. The fix is to return early unless IAccept.ClientRectangle or IReceivedDecline.ClientRectangle contains e.Location. The same guard belongs on the other image buttons across the client, such as ISettings, IAbort, IResign, IDraw, IRevenge, IReverse and the other dialog's IAccept, so that they all behave alike.

CurrentButton is a static that starts as ButtonUp only once, when its field is first set. The designer checks RBMouseUP every time the dialog opens. If the user chose another state last time, the field still points at that state, so colour edits go to a state the radio buttons do not show. I reset CurrentButton to ButtonUp in the constructor, after InitializeComponent. The line-width control has a similar mismatch: the designer shows 1 while LineWidth stays 0 until the user changes the control. Writing LineWidth into numericUpDown1.Value after InitializeComponent makes the control show the value that is actually used. Two things still need a look. First, setting Value probably fires the control's change handler, which should just write the same value back. Second, if LineWidth can fall outside the control's Minimum or Maximum, the assignment would throw, so I need to confirm the range allows 0. The comment at the pen also has to change, because it now describes the old mismatch.

In the preview paint handler, each repaint creates a Pen around a new SolidBrush and a second SolidBrush for the text, and disposes none of them. I build the Pen straight from CurrentButton.LineColor, put the text brush in a using block, and dispose the pen at the end. That keeps the same drawing and stops leaking GDI handles on every repaint.

Tests should pin down the following. A mouse-up outside Accept leaves the dialog open and the fields unchanged, and the same outside Decline leaves it open. Opening the dialog a second time leaves CurrentButton equal to ButtonUp. The numeric control shows LineWidth as soon as the dialog opens.